Some view layouts use `field` as a lambda parameter name, for example in the `ReplaceBy` calls of the volunteer work requirement view. Newer C# versions treat `field` as a contextual keyword inside property accessors, so these spots can warn or change meaning. The code should build cleanly on the newer language version and behave exactly as it does now.

In two places in this view, the layout adjustments call `x.Items.ReplaceBy(field => field.PropertyName == nameof(VolunteerWorkRequirementID), ...)`. The lambdas use `field` as an ordinary identifier. These adjustments probably run inside property getters that build the layout. Since C# added the `field` keyword for field-backed properties, a bare `field` in an accessor is ambiguous: the compiler warns now and may bind it to the backing field on the newer version. The same pattern appears in `ChangeBy` calls in several other views, so the fix should look the same everywhere.

I'll escape the identifier as `@field` instead of renaming it to something like `item`. That keeps the exact name, so the edit is small and uniform across files. The predicate's comparison, the `FieldSetConfiguration` replacement and the comments about ordering relative to `FirstFocusableField` stay untouched. I still need to check the rest of these lambda bodies for other bare uses of `field`. The main test is that the project builds on the newer language version without these warnings. It should also confirm that the new-for-term and new-for-volunteer layouts still swap out the `VolunteerWorkRequirementID` item for the fieldset.